The switch script association view does not expose an assigned script's run order or the record it is assigned to. The code that reassigns scripts reads an execution order from that view and cannot get one. The view should return both values for every script row so callers can read and keep them.

The view schema builds its field list from the switch table and joins to the script assignment table. It ends with IsAssigned, which tells whether a script is associated with the request. Its Fields enum stops at RunFromWorkCenterGUID. The SwitchScript reassign path builds an UPDATE that sets ExecOrder from dr(...SwitchScriptAssociation.Fields.ExecOrder), so the view needs that column. The assignment table now carries ExecOrder (Byte) and TableKeyValue (Guid). I'll pull both through the existing scriptTable alias, using Fn(..., False) like the other joined columns. They come through as ExecOrder and KeyValue with types Byte and Guid.

Rows with no assignment will probably carry DBNull in both columns, because the join likely leaves them empty. Callers should handle that, and Assign probably needs a look for how it picks an order. The new enum members must line up with the aliases the fields use. A test should load the view for a switch that has one assigned and one unassigned script. It should check that the assigned row returns its stored order and key value, and that reassigning keeps that order.